In the test scene the game builds, the music ignores the player's volume settings: lowering the music or master slider has no effect on the theme a trigger plays, because the music child has no audio source that follows the settings. The hero also sends no heatmap positions, so playtest heatmaps stay blank where the player walked. Both should work like the real game, and the tests should check that they do.

Right now the scene builder creates the "Music" child with only a MusicManager on it. The hero already gets an AudioSource with RespectAudioSettings set to AudioVolumeSfx, so footsteps follow the sliders. The music does not. I will give the music object its own AudioSource and a RespectAudioSettings with the id AudioVolumeMusic. There is a catch: MusicManager writes Source.volume directly when it starts a clip and while it fades, and that would overwrite whatever the settings put there. So MusicManager also has to change. It should treat the volume set from outside as a base level and scale its fades and music volumes on top of it. After a fade-out it should go back to a share of 1, so a new setting still registers while the music is silent.

For the hero, I add a HeatmapPositionTracker next to Health and update the doc comment. In the heatmap test I can no longer count on a fixed total of sent events, so it should check that nothing more is sent once heatmaps are disabled, and that some event carries the hero's position. The music test should move to after the sliders are applied. With master at 50 and music at 20, the fade should end at 0.1.